The Facebook sign-up and Facebook login paths in the account service each carry their own copy of the same post-authentication handling: when the result succeeded and was not cancelled, it runs the shared login handling, logs any failure and puts a generic error message on the response. The copies can drift apart. I want one shared path for both flows, so a future fix to this handling lands in both at once, with no change in what callers see.

Today CreateFacebookAccount and LoginWithFacebook both pass an async callback to accountConnector. Inside it, each checks r.Succeeded && !r.IsCancelled, awaits HandleLogin(r, true) in a try/catch, and on an exception logs through Logger.Current.Error and sets r.ErrorMessage to GlobalResources.ErrorMessages.Something_went_wrong. Only then does it invoke response with r. The two blocks differ only in the log text. I'll move this into one private async Task method that takes the Facebook login response, and have both callbacks await it before calling response.Invoke(r). The parameter type has to match what both connector calls hand back, which is probably FacebookLoginResponse. That needs a check, since HandleLogin must accept it too.

I'm keeping the order exactly as it is: the handling completes before response.Invoke, and an exception still only changes ErrorMessage rather than escaping the callback, so callers keep getting the response either way. One small, visible change is that the log message becomes a single generic "Facebook login handling failed", so the logs no longer say which of the two flows failed. I accept that. A test should pin down three things for both entry points. On a cancelled or failed result, HandleLogin is not called. On success, it is called with true. If HandleLogin throws, the response still reaches the caller with the generic error message.